InvoiceReportDataSet carries its class-level attributes, including Serializable and the XML schema provider, in more than one part of the partial class. The duplicates probably stop the project from building. The class should declare each attribute exactly once, with serialization and designer behaviour unchanged.

The part of InvoiceReportDataSet I am editing puts six attributes on the class: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("InvoiceReportDataSet") and HelpKeyword("vs.data.DataSet"). The compiler merges the attributes of every part of a partial class. If another part also declares these, most of them are probably non-repeatable, so the build fails with duplicate-attribute errors. Nearby files show the same kind of problem: a components field is declared twice across the partial parts of a form. So I am treating this as removing duplicated declarations and dropping the copy in this part. I keep this part because the XmlSchemaProvider attribute names GetTypedDataSetSchema, and that static method must live on the class.

I still need to confirm that another part really declares all six attributes. If it lacks any of them, removing them here silently drops Serializable or the schema provider instead of fixing a duplicate. Removing the copy from the other part would work just as well, so I should check which part the dataset designer regenerates and keep the attributes where they survive regeneration. A test should pin down that the project compiles. It should also check by reflection that InvoiceReportDataSet still carries each of the six attributes exactly once, and that XmlSerializer can still produce its schema.